When the player expands the coffin slots, the confirm popup's OK button does not show what the next slot costs. The price comes from the coffin-slot unlock table, as a cost type and a cost value, but OK shows no currency icon and no amount, so the player confirms without knowing what they will pay. OK should show the icon and price of the table row for the slot being unlocked, and unlocking should charge that amount. Popups that carry no price, such as the offer to end a coffin's recovery at once, should show neither an icon nor a price on OK.

Today the shared popup's StartPopup takes a type, a message, OK and Cancel actions, and some unused label strings. It has nothing to set an icon or a label on bt_ok. The stack of hidden popups keeps only the type, message and the two actions, so anything OK showed would be lost when a covered popup comes back. The test only checks the expand flow after the recovery steps, and it hardcodes a gold drop of 1000. That number comes from no table row and says nothing about what OK shows.

I am changing StartPopup so its fifth and sixth parameters are the OK icon and the OK text, in place of the old title and OK label. Awake finds bt_ok/icon and bt_ok/lbl_ok once. Each call sets both and turns each child off when its string is empty, so a popup with no price hides them and nothing from an earlier popup stays behind. The hidden stack also has to keep the icon and text, and the restore path passes them back in. Without that, a price popup covered by a newer one would come back without its price. Every existing caller that filled the old title or OK-label slots still needs a look, because those strings would now show as an icon or a price. The coffin expand caller probably has to pass "icon_" plus the lowercased cost type, and the cost value as text.

The test should read the row from AssetManager.Instance.coffinUnlock whose _index matches VCoffinManager.Instance.GetUnlockTargetSlotIndex(). It should check the sprite name and label text on OK, then tap OK and check that the slot count becomes 2 and gold drops by exactly _cost_value. I am moving this check to before the recovery taps, so the next popup, the immediate-recovery ask, also checks that OK has neither an icon nor a label. That pins down the clearing behaviour.